The report grid dgvRptProcedure on this report screen exposes only part of its right-click menu: just export and copy. The other report grids across the module show other subsets as well. Users should get the full standard grid context menu on every report grid, so all screens behave the same.

Right now the designer code sets dgvRptProcedure.ContextMenuVisible to an OR of EXPORT and COPY. The other report grids each pick their own pair of ContextMenuVisibleFlags: ntb筛选 with ntb组合设定, NewRow with ReportOutput, or ResetSort with SearchOrSort. The menus therefore differ from screen to screen with no clear reason. The C_DataGridView flags enum already has an All value. Setting the property to that value is simpler and more consistent than combining every member by hand, and it stays correct if the enum gains members later.

I'll make the same assignment on the other report grids too. This brings in menu items such as NewRow on read-only reports. I should probably check that C_DataGridView handles those sensibly on grids that don't allow adding rows. The property is designer-serialized, so the designer should write All back unchanged. The search tests for these screens read the grid rows after btnSearch. They should still pass, which confirms that the grids still load with the new menu setting.